Flower size and stem lean both come out wrong on grown plants. Flowers are meant to shrink by how crowded they are, meaning the mean distance from each flower to its nearest neighbour. Instead they are scaled by a different average. Stems are meant to lean out at the plant's stemSplineAngle, but every angle produces the same diagonal direction. Both should follow their traits, and a test should guard each, so that plant looks vary as the genes intend.

In Plant's cramp measurement, the two averages are crossed. avgMinDist divides totalDist by minDistCount, and avgDist divides totalMinDist by distCount. So crampFactorAvgMin, which is avgMinDist over flowerScaleModYZ times 0.25, does not reflect nearest-neighbour spacing. In BranchingPattern, both stem spline base vectors are built from Cos of the angle in both components. After normalizing, the direction is always a diagonal, or a zero vector when the cosine is near zero. The fix is to swap the totals back to match their counts, and to use Sin for the y component. The comment about the zero vector then becomes stale and should go.

The test should pin both behaviours. For crowding, I try successive seeds and grow the plant fully until it has at least three flowers, so the no-pairs fallback value never applies. Then I call AssignCrampMeasurements. I compute the mean nearest distance from the Flower transforms' world positions, divide it by the scale divisor and compare it with the private crampFactorAvgMin, to three decimals. Reading the field needs reflection, which probably assumes the method measures the same positions. For the lean, I build a BranchingPattern from the plant's traits and check that subStemSplineBaseVector equals cos and sin of the angle, scaled by subStemSplineExtensionDistance.